The buy and sell value totals in this trade view are wrong. Each selected or listed trade adds only its price to the running buy or sell value, so any figure built from those totals, such as an average traded price, comes out meaningless whenever trades carry more than one unit. The totals should be the traded value, price times quantity, summed per side. Sibling views have the same defect and need the same correction.

Today, for each grid row, the code checks "BuyOrSell" (or "trdBuyOrSell" in the second branch) and adds the parsed quantity to buyQty or sellQty. It then adds just double.Parse of the "Price" or "trdPrice" cell to buyVal or sellVal. Dividing those values by the quantities yields summed prices over summed quantities, which is not an average at all. The root cause is simply a missing multiplication. Each row's value contribution should be price times that row's quantity. Once that holds, buyVal/buyQty is a proper quantity-weighted average.

I'll keep the fix local and multiply in each of the four accumulation sites, reusing the same cell names the quantity line already parses. I won't restructure the loop or cache parsed values, because that would widen the change. The other views with the same summing pattern need the identical multiplication so their figures agree. Multiplying double by long promotes to double, so buyVal and sellVal stay doubles. Parse failures behave as before. A test should use a couple of rows with different quantities per side and check that the value equals the sum of price×quantity and that the derived average is weighted by quantity.